The hardware-adding helper is hard to read and maintain where it deals with a device's digital inputs and outputs and with SPS entities. The long business-entity names, and an `SPS` name that can be confused with the SPS pages' namespace next to this one, obscure what the code means. I want these references to read clearly and to resolve to the intended entities, without changing behaviour.

`AddHardwareHelper` works with a device's digital inputs and outputs, which the business logic models as `TwoStateInputTrigger` and `ActionEntity` in `SolneDor.BusinessLogic.HeavyweightEntities`. These names say how the entities are built, not what they are to the hardware screen, so a reader has to translate them each time. `SPS` is also risky. Beside `SolneDor.ConfigurationUI.ViewModels.Hardware` there is probably a sibling namespace for the SPS pages, and a bare `SPS` may bind to that namespace instead of the entity.

I'll add file-local using aliases inside the namespace block: `DigitalInput` and `DigitalOutput` for the two bases, and `SPS` pointing at the entity. Placing them inside the namespace lets the `SPS` alias take precedence over the sibling namespace, which a using directive at the top of the file might not do. A short comment will explain why. I prefer aliases to fully qualifying every use, which is noisy, and to new wrapper types, which would touch other files. Nothing at runtime should change, so the build compiling and the existing hardware-adding behaviour staying the same are what need checking. I still need to confirm that no current use of `SPS` in the file meant the namespace.